Choosing a suggested tag when the tag box is empty, blank or null makes the control fail instead of filling it in. Picking a suggestion in that situation should simply make the chosen tag the line's only entry. It matters because an empty box is the most common place people start typing.

When a suggestion is picked, the code splits Text on SeparatorString with empty entries removed. It keeps each non-whitespace piece in selectedTags and then overwrites the last element with the chosen item. The idea is that "work, ho" plus "home" gives "work, home, ". If Text is null, the Split call throws. If Text is empty or only whitespace, selectedTags ends up with no elements, so indexing at Count - 1 asks for position -1 and fails.

I'll treat a null Text as an empty string before splitting. When no tags are collected, I'll add the item instead of replacing the last one. I won't pad the list or special-case the text, because appending keeps the join logic unchanged, and the result is then just the item followed by the usual trailing separator. Tests should cover null, empty and whitespace-only text, and confirm the "work, ho" case still becomes "work, home, ".